The single-record lookups on the document transfer controller (GetById, GetFullById, GetBaseById) pass the service a boolean named byPassError. Other controllers pass the same kind of flag under different names, such as returnNoTracking and distinct. Each name suggests a different meaning for what should be one rule: whether a missing record is allowed or answered as not found. The services are moving to one parameter name, nullable, with that meaning. This controller needs to follow, so it compiles against them and reads the same as the rest.

Right now the three single-item actions in DocumentTransferController call the service with byPassError: false. The comment in GetById explains it: false makes the service treat a missing record as an error instead of returning a result, and the 404 declared on the action comes from that path. GetBaseById's comment points back to it as "the same byPassError rule". The service contracts are being unified so that every single-record lookup takes a parameter called nullable, and ITaxService already has that shape (GetById, GetFullById, GetBaseById, all with bool nullable = false). The document transfer service probably gets the same renaming. If it does, the named argument byPassError will no longer compile, so this controller has to move with it.

I am keeping the false value and the named-argument form rather than dropping the argument and relying on the default. Passing it explicitly keeps the not-found intent visible at the call site, and the comments lean on that. I still need to confirm that nullable: false means the same as byPassError: false, a missing record raised as not found, in the document transfer service implementation. The currency and horometer controllers describe it that way, but I have not verified it for this service. The two comments that name the flag get reworded to nullable so they stay accurate. The DTO pairings and the ResponseHelper envelope stay as they are.

Any other callers of the document transfer service that use byPassError also need updating, and that still needs a search. A test should check that each of the three endpoints returns 404 for an unknown id and the success envelope with the matching DTO for a known id.